Deleting a row fails in the SqlClient data helper. When `UpdateRow` gets a row in the Deleted state, reading its key column throws before any SQL runs. So deleted rows in a `DataTable` can never be written back to the database. They should be removed by their key like any other change.

`UpdateRow` first checks `dr[KeyName]` against `DBNull.Value`. The delete path later puts `dr[KeyName]` into the `@KeyName` parameter. Both reads use the current row version. A Deleted `DataRow` has no current version, so the indexer throws at the null check. The existing comment admits this: the Deleted branch is reached only through other state paths. The key value a delete needs still lives in the original version.

I'll make both reads choose the version by `RowState`: Original when the row is Deleted, Current otherwise. Added and Modified rows keep reading Current exactly as they do now. An Added row has no original version, so switching to Original for every state would break inserts. The OleDb counterpart of this file needs the same two fixes.

A test should delete a row and confirm `UpdateRow` issues the DELETE with the original key. It should also check that a null key still raises the "不能为空" exception.